A career in the test harness cannot get past the end of a season. The award day's popup offers only one way out, skipping the award. Neither the season result scene nor the ending scene after a Worlds title can be loaded, so nothing carries on to the next day. Both the season-end path and the ending need to work, each from a save on its day, so that a whole season, up to and through a Worlds title, can be played and tested end to end.

Right now the harness registers AwardPopup with a single button wired to SkipAward, because SceneBuilder.Button accepts only one click per field. The season result screen is therefore never reached through the popup. Load has no case for SeasonResultScene or EndingScene either, so loading either one yields no root component. src holds no view of these scenes, so I give each one the smallest root that moves the career on. SeasonResultScene gets a GameDataHandler and a ChangeScene whose SceneName is "InGameScene". ToNext has already run before that scene loads, so going straight to the home screen lands on the next day. EndingScene gets a GameDataHandler and a MatchRankBoard. My understanding is that SeeEnding, which runs before the ending, points MatchRankBoard.Next at the day advance; that is worth checking.

For the popup I want two side-by-side buttons instead of switching the one I have. SceneBuilder.Button becomes a params array. The first click, NextDay, is the one that gets UIFirstFocus, and SkipAward goes on the second button. That keeps both paths open. A test should start from a save on the award day and confirm that the popup leads through the season result back to the career on the next day. A second save, on the Worlds final day, should confirm that the ending's confirm does the same.